The test helper that opens the work-order wizard and searches for a vehicle by plate is unreliable. It waits for the launcher form to close before it picks up the resulting frmCrearOT window. It should reliably get hold of the new order form first, then continue.

Right now the helper builds frmCrearOrdenTrabajo, opens it through pPrincipal.Abrir, blocks in OrdenesTests.Esperar until crear.IsDisposed, and only then takes the last frmCrearOT from pPrincipal.MdiChildren. While that wait runs, the launcher and the new child form keep running. The point where we grab the frmCrearOT is probably the fragile part, because it depends on what happens while we wait for the launcher to dispose. I want to take the MdiChildren lookup first and wait for disposal afterwards. That way the test holds a reference to the order form before anything else changes, and the launcher is still confirmed closed before we type into txtVehiculo and click cmdBuscarVehiculo.

The customer-search helper in another test file gets the same reordering, plus a bounded polling loop that waits for a frmCrearOT child to appear. Here I am only swapping the order. That relies on the child probably already existing when Abrir returns. If it does not, OfType<frmCrearOT>().Last() throws, so this spot may need the same polling loop. The test should pin down that the vehicle search runs against the new frmCrearOT, and that crear is disposed before any input is typed.